Each resize of the lesson/schedule cell controls creates a new bold font and drops the old one without disposing it. The result is a steady build-up of GDI font handles while the user resizes windows. A font that a control no longer uses should be released.

Right now OnSizeChanged builds a new bold Font on every call. The size comes from DrawComm.SuitFontSize, using the height and a line count of 2 or 1, picked by Squad_TeacherIsShow. The new font is assigned to this.Font and the old one is never disposed. Each resize therefore strands a GDI font handle until the finalizer runs. During a drag-resize that happens many times.

I can't simply dispose whatever this.Font held before. On the first resize that value may be an ambient or parent font that this control does not own. So I'll keep a private SizedFont field that records only the font this control created. Before assigning a new font I take the previous SizedFont, assign the new one to both Font and SizedFont, and only then dispose the previous one. Disposing after the swap means the control never points at a dead font. The null check covers the first resize. The sibling schedule cells need the same treatment. A test should resize twice and check that the first created font is disposed while the font passed in from outside is not.